Paging through `DataSource.Query` with a primary key breaks when the SELECT has no WHERE clause, for example "SELECT ID, Name FROM Page4 ORDER BY ID". The FROM part of the statement comes back empty, so the generated paging query has no source table. Queries without a filter should page just like filtered ones.

`SqlTextPart` splits the SELECT with regular expressions. The pattern for `_mainTableJoin` takes the text after FROM only up to a lookahead for WHERE. When there is no WHERE, the lookahead never matches, so `_mainTableJoin` is the empty string. `Query` with a primary key passes these parts to `System_QueryByPage_SelectTopNotIn`. An empty source part probably yields a broken statement. The comment in `Query` even treats this as expected behaviour.

I'll widen the lookahead so the table text also ends before ORDER BY or at the end of the string. The lazy match still stops at the first WHERE when one exists, so filtered queries keep the same source text. I am keeping the single-regex approach rather than parsing the statement, to stay in line with the other parts of the class. A WHERE or ORDER BY inside a subquery or join could still cut the match short. That was already true for WHERE, so I'm accepting it here.

Both comments need updating. The paging test should add a query with no WHERE, "SELECT ID, Name FROM Page4 ORDER BY ID", with key "ID", page 2 and size 3. It should return a total of 7 and the IDs 4, 5, 6.